The services layer reaches the database through several separate helpers: PollingData in the task and poll-POS services, ForecastDb for entity lookups, ItemsDb for action items. Each has its own call shape, and only some accept a transaction. We want every stored-procedure call in these services to go through one data-access entry point with one calling convention, so the code is uniform and easier to maintain.

In the TaskService file, RunPOSImport builds "@name, value" pairs and runs them through PollingData.ProcedureValue, treating Nothing as 0. GetComprisTLog reads its rows from PollingData.Procedure("qryRENVATECTaskComprisTLog_List"). Other services call ForecastDb.Table and ForecastDb.Scalar, and ItemsDb.Query, which already takes a transaction argument. I am moving all of these onto ServicesDb, with Query for tables and Scalar for single values. Both take the procedure name, then a transaction (Nothing when there is none), then the parameter pairs. That is the shape ItemsDb.Query already has. The PollingData and ForecastDb forms have no transaction slot, so I am not keeping either of those as the shared form. DeleteActionItem can then keep passing its transaction through.

The calls keep their procedure names, parameter names and the null-to-zero handling, so results should not change. I still need to confirm that ServicesDb points at the same database the old helpers did, probably through the same connection settings. I also need to check whether anything else still uses PollingData, ForecastDb or ItemsDb before deciding what happens to them. A test should check that RunPOSImport returns 0 when the procedure yields no value, and that GetComprisTLog maps each row's fields as before.